Synced copies of the crate go wrong in two ways. When the source comes to rest, the copy keeps its last non-zero velocity and drifts. With lerped sync, a copy parented under a turned object lands on the wrong rotation, because the sent angle is treated as world rotation. Copies should stop when the source stops and should match the source's local rotation under a parent.

SyncTransCust2 treats a zero vector as "nothing received yet". That is a fair guess for position, but velocity is gated the same way: both the raw and the lerped paths only write rbToSync.velocity when Vel is non-zero. A zero velocity is exactly what arrives when the object stops, so the copy never learns it has stopped. I could add a separate "received" flag, but the code already uses Pos as its sign of a first message. So I let velocity through when either Vel or Pos is non-zero. An object truly at the origin is still never positioned, and its zero velocity is still ignored; I update the comment to say this.

In the lerp path, rotation blends transform.rotation toward Quaternion.Euler(Rot). The angles are probably sent as local angles, as NetworkTranform_Custom does with localEulerAngles, so a copy under a rotated parent ends up offset. Lerping localRotation fixes that and keeps the lerp rate unchanged. The raw rotation path is outside this change and still needs a look. A test should parent a lerped crate copy under a turned cart copy, turn the crate to 60° about y, and check that the copy's localRotation is within a degree of it.